The ocean sound generator in the sound library uses variable names that do not match what they hold. One "phase" variable actually holds seconds, another holds the normalized position in the cycle, and the low rumble is called a "mix". This makes the wave shaping hard to read and tune. I want clearer names, with the generated sound left exactly as it is.

In the "ocean" case, `ph` is `(i / Sr) % 8`, which is seconds into an 8-second cycle and not a phase. `slot` is `ph / 8`, a 0-to-1 fraction that is the real phase driving the gate: a quadratic rise below 0.4 and an exponential decay after it. `mix` is noise low-passed at 90 Hz, scaled by 4 and added at 0.3, so it is a rumble layer and not a mix of anything. I am renaming these to `sec`, `phase` and `rumble` so that each name says what the value is. The arithmetic stays the same.

`hp` is an oddly named instance of `LP`. The hiss only becomes band-limited after `lp2`'s 60 Hz output is subtracted, so a better name for it is unclear. I am leaving it alone to keep this a minimal rename. The one thing I must keep is the order of the `rng.F()` calls, first for the hiss and then for the rumble, so the random stream and the output do not change. A test should render "ocean" with a fixed seed before and after the rename and check that every sample is identical.